In the encryption helper, the local buffers are named backwards. In both encrypt routines, the output of `Enc` goes into a variable called `_plain`. In the decrypt routine, the output of `Dec` goes into `_cipher`. Anyone reading or maintaining this code is misled about which bytes are encrypted. The names should describe their contents, and the behavior should stay exactly the same.

Each of the three routines works the same way. It reads a file through `WWW` and busy-waits on `isDone`. It passes `_www.bytes` through `Enc` or `Dec` with the password, then writes the whole result out with a `FileStream`. In the two encrypt paths, the result of `Enc` is stored in `_plain` and written to `destPath`. In the decrypt path, the result of `Dec` is stored in `_cipher` and written to `temp.zip` under `Application.persistentDataPath`. Both names are the opposite of what the buffers actually hold. That is confusing for anyone reading the code, and it makes it easy to mix up encrypted and decrypted data when this code is changed later.

The fix is a pure rename. The `Enc` results become `_cipher` and the `Dec` result becomes `_plain`, with every use in each `Write` call updated to match. Each name is local to its own method, so the rename cannot collide with anything or change behavior. Using names that state what the buffer holds fits better than something neutral like `_bytes`. The `Debug.Log` calls, file modes, and the deletion of `srcPath + ".zip"` all stay the same. There is no logic to test here. The existing encrypt-then-decrypt round trip should still produce byte-identical output, and a compile check covers the rename.